On the synthesis screen, exchanging materials (for example five small evolution crystals for one middle crystal) changes the counts shown on the screen, but the exchange is not kept once the player leaves: the server's record of the user's items does not reflect it. Going back home should leave the server and the client agreeing on the new item counts, with the materials spent and the results added. This matters because otherwise crafted items are lost and the client's counts drift from the server's. It needs test coverage that exercises several exchanges, skipping the effect, and closing the screen.

The game applies a synthesis exchange locally as soon as the button is tapped. The held counts on the plate drop and rise at once. It tells the server only when the screen closes, so the server side has to accept that deferred report and update the user's items. I need to check how the client sends the batch on close and which request it uses. Then I make the server handle it, probably by taking the listed materials and granting the results for each recipe exchange. Until that exists, the exchanges vanish on the way back to Home.

For the test I seed the user with ten of item 70300001 and open the synthesis shortcut. One exchange should show 5 materials and 1 result on the plate. The server's count for 70300001 should still read 10, which pins down the deferral. A second exchange, with a tap on synthesis_effect_ to skip its effect, should leave 0 and 2. With fewer than five crystals the button should be not touchable. After back_button_ and the wait to Home, the server should hold 0 of 70300001 and 2 of 70300002, and the client's user_param should also report 2. Checking both sides catches a server that applies the exchange but a client that later overwrites it from a stale response, or the reverse.

The synthesis screen lists one row per recipe, and the rows share names like synthesis_button_. Tapping by name then reports how many objects matched and taps the first. The existing filter test hard-codes "2 objects of that name". That count is tied to one screen's layout and would not hold for the synthesis list. So I add a small helper that taps the first match. It accepts either an empty output, when the name is unique, or any "N objects of that name, tapped" message. The filter test switches to it too, which makes it a little looser about the exact icon count. That looseness is acceptable because the test goes on to check which costumes are shown.

Edge cases worth a look on the server are a close with no exchanges, which should change nothing, and repeated exchanges of the same recipe, which should add up rather than overwrite. A report that asks for more materials than the user holds probably needs rejecting rather than driving counts negative.